Damage labels and dropped items are built with an Animator that has no controller, so nothing ever animates. A damage label never floats up, fades or gets recycled. The pick-up of a drop only works because PickUpItem sends the effect message by hand. Both should play real clips whose animation events do that work, the way the scene objects they stand in for would.

Right now the DamageLabel prefab gets a bare Animator, and the drop item's "item" child gets one through Add<Animator>. Neither has a controller. Any SetTrigger call for a damage kind does nothing, so the FadeOutLabel event that fades and recycles a label never fires. For drops, PickUpItem works around the missing clip by sending SpawnItemVFX straight to the child. I'll build controllers with Kit.Animator and RuntimeAnimatorController. For the label: an Idle state, a 0.8s Float clip with FadeOutLabel at 0.8s, and one transition into Float for each of Normal, Critical, Skill, Heal and Item. Those trigger names need checking against what DamageLabelControl actually sets. A staff name is the edge case. No transition here handles Trigger_StaffFade, so that label stays until the credits script recycles it, and I'll note that in a comment.

For the drop, I'll add a Get state: a 0.5s clip with SpawnItemVFX at 0s, reached by Trigger_Get. PickUpItem then sets Trigger_Get instead of sending the message directly, so the effect fires once, through the clip. Tests should pin down that each kind trigger leads to exactly one FadeOutLabel, and that picking up an item calls SpawnItemVFX once and removes the drop.